The mini-games tests carry a coloring-book test that hand-builds a whole scene graph: it registers a fake scene path, wires book, screen, palette and region prefabs by private field name, and counts every screen event pushed through a shared subject. Screen navigation is now exercised by flow tests that drive the real main scene, so this setup duplicates that work and breaks whenever a serialized field is renamed. The wanted outcome is a leaner mini-games suite. It should still prove that colouring a region applies the chosen colour to its renderers, and it should no longer own navigation or event-count checks.

Right now the test class subscribes to `stream` and records both the last `ScreenEvent` and a running `events` count. Only `coloringBook` reads that count. That test opens the book, clicks a page twice and expects two events and a live book object. It then re-enters, clicks the page, picks red, clicks a region, and expects a third event plus red on both a `Renderer` material and a UI `Image`. Most of this checks screen routing through `registerScene`, `ColoringScreenRef` and `ColoringBookSceneRef`. The flow tests built on `MainScene.build` are taking over that kind of navigation coverage. Keeping a second, field-name-driven copy here makes the suite fragile for little gain.

I'll drop `coloringBook` and the `events` counter, and reduce the subscription to assigning `last`, since the remaining tests may still inspect it. The real behaviour worth keeping is the colouring itself. I'll add a direct check at the end of `shapesAndMemoryCards`: a `Colorable` whose `renderers` hold one entry with a `left` `Renderer`, call `setColor(Color.red)`, and assert the material colour is red. That fits next to the other small component checks and needs no scene registration.

One edge case is lost. The old test also covered the `isRight` entry that targets a UI `Graphic`. The new assertion only pins the `Renderer` side. I should decide whether to add a second entry with `isRight` and a graphic to the same `Colorable`, or accept that gap. I also still need to check whether the click-to-colour path through `ClickableColor` and `ColoringScreenBinding.Region` is exercised anywhere else. If it is not, that wiring loses coverage and should probably get a flow test. The `registerScene` and `open` helpers may now be unused in this class and should be reviewed.